The controller service checks response lengths against a bare 48 in several places, such as the pass-request reply and the login reply. The expected packet length should be defined once and reused, so the checks stay in step with the real packet size and are easier to read.

Today the pass-request path reads a response and throws GetLastError() unless its length is exactly 48. The LoginCommand override takes the base result and, only when it is non-null, exactly 48 bytes long and byte 14 equals (byte)1, sets byte 14 to 0. Both checks repeat the same magic number, and ReadPacket/WritePacket probably build on that size elsewhere. If the packet format ever changes, each literal has to be found by hand.

I'll compare against a single named PacketSize, probably defined where the packet helpers live. I'll also drop the (byte) cast on the comparison with 1: a byte compared with an int literal gives the same result, so it only removes noise. The offsets 13 and 14 stay literal. Everything else about these checks stays the same. Other spots in the file and related classes that use 48 still need a look so they all use the same value. A test should pin down that a 48-byte reply still passes, that shorter or longer replies still throw, and that the byte-14 rewrite in LoginCommand still happens only for full-length packets.